In the virtual invoice subscribe screen, a private boolean called `origin` marks whether the screen was opened from automatic debit registration. The name reads like the origin itself, and it sits right beside a separate `originNav` field and an "ORIGIN" bundle string. That makes the title choice, the submit path and the success screen hard to read and easy to get wrong. The flag should be renamed to say plainly what it means. The rename should match the sibling subscribe and terms-and-conditions screens, and behaviour should not change at all.

Today the fragment reads the "ORIGIN" argument during setup and keeps only a boolean. That boolean is true when the value equals "PRIVATE_AUTOMATIC_DEBIT_REGISTRATION", and it is stored in a field named `origin`. The field is used in several places. It picks the toolbar title between `old_automatic_payment_title` and `virtual_invoice_modify_title_txt`. It sends `OnActionButton` to `presenter.SubmitAutomaticDebitRegistration` instead of the normal path. It rebuilds the "ORIGIN" string before navigating to the terms screen. In the success handler it is combined with `_isRegister` for the success texts, and it decides whether `ShowFinishProcessToAutomaticDebitRegistration` runs. The doc comment above the field already says it is true only for automatic debit registration, but the name says nothing of the sort.

The trouble is purely about reading the code. Several things here are called origin: the boolean, the `originNav` string and the "ORIGIN" bundle key. A reader seeing `if (origin)` can easily take it for a null or empty check on a string, or confuse it with the navigation origin. The sibling subscribe fragment and the terms-and-conditions fragment had the same field, and they are getting the same rename. This file should follow so that all three screens use one name for one concept.

I will rename it rather than change the type, for example to an enum or to keeping the raw string. The raw string is still rebuilt from the flag when navigating to the terms screen, and the terms screen also keeps only the boolean. A richer type would touch the bundle contract between the screens for no gain. A name like `fromAutomaticDebitRegistration` states the condition directly. The existing doc comment already matches it, so the comment can stay as it is. The bundle key "ORIGIN" and its literal value must stay exactly the same, because the terms screen compares against that value. `originNav` is a separate concern and stays untouched.

The edge cases do not change. A missing "ORIGIN" argument still compares unequal and gives false. An "ORIGIN" with any other value also gives false, and the terms screen still receives an empty string. Every use of the field has to be renamed: the assignment, `SetTitle`, `OnActionButton`, the bundle put before navigating to terms, and both checks in the success method. Missing one would be a compile error, not a silent bug, since the old field disappears. It is worth a quick search in the file for any leftover comments that call the flag "origin", so the wording stays consistent. The success-path comment in the sibling screen is being reworded for the same reason.

This is a pure rename, so no new test is strictly needed. If tests exist around this fragment, they should still pass without change. The useful things to pin down are these. Opening the screen with "ORIGIN" set to the debit registration value gives the automatic debit title, submit and finish screen. Opening it without that value gives the regular flow. The round trip through terms and conditions keeps the flag and the typed e-mail.